In the email server settings screen, some edits to the host and sender ("email from") boxes never mark the settings as changed. Only typed characters count, so deleting text or pasting a value can leave the edit unsaved. Every text change in these boxes should register as a settings change.

Right now HostTextBox and EmailFromTextBox are wired to AnyControl_KeyPress. KeyPress fires only for character keys. Pressing Delete, cutting or pasting with the mouse, or setting the text any other way changes the content without raising it, so the settings never register as changed. The fix is to hook their TextChanged event to DatabaseControl_SettingsChanged, which the form already uses as an EventHandler. That handler catches every edit, whatever its source. I'm not widening AnyControl_KeyPress, because key events can never see a mouse paste. I'm also not adding a second handler, since TextChanged is the right signal. The query text boxes in SQLComponent get the same treatment.

AnyControl_KeyPress stays for the SMTP port and delivery folder boxes, so its summary should now name those. One thing to check: if the model or binding sets the text programmatically when the form loads, TextChanged will fire then too. I need to confirm that DatabaseControl_SettingsChanged doesn't mark the form dirty on load. Tests should cover pasting and deleting in the host and sender boxes, and each should flag a change.